When the purchase summary "brand summary" query fails, the task fault is only logged, and the log line carries no exception details. The user sees no message and the grid keeps its old rows, which look like fresh results. A failed query should clear the grid and tell the user that it failed. The log should also record the exception.

Today the continuation closes the toast notification. If `res.IsFaulted`, it calls `LOGGER.Error` with only a fixed message and returns. The exception itself is dropped, `panel` keeps whatever it showed before, and the user gets no feedback. The fix passes `res.Exception` into `LOGGER.Error`. Then, if the form is still alive, it clears `panel.DataSource` and shows a `DialogForm.ShowAlert` with the same message. This is the same pattern being applied to the other report and stock query forms, so the behaviour stays consistent.

The continuation probably runs off the UI thread, so the grid reset and the alert go through `UIControlSafeInvoke`. The form may already be closed by the time the query fails, so I return early when `IsDisposed` is true or `!IsHandleCreated`. Invoking on a dead handle would throw. A test should fault the task and check three things: the grid ends up empty, one alert is shown, and the exception is logged. It should also check that nothing is invoked once the form has been disposed.